Swords do not regenerate correctly on the wheel (spin) screen. Time spent away before opening it is not counted on arrival, and time spent on the screen itself is lost. Players should get every sword they are due, whichever screens they pass through.

SpinController currently calls only ShowInfo in Awake, and in OnDestroy it stamps the exit time with gameData.SavedLastTime. It never calls GetSystemTime, so the sword count shown on arrival ignores the time passed since the last saved timestamp. This screen has no countdown of its own. When it closes, the timestamp is overwritten and the minutes spent here are never credited. In Awake I will call GetSystemTime and then save DateTime.Now as a fresh mark before ShowInfo. In OnDestroy I will call GetSystemTime before saving the exit time, so the stay is counted once. I am not adding a coroutine timer here because the screen has no countdown.

Probably GetSystemTime works the time out from the last saved timestamp, which is why re-marking after each count avoids double counting. It needs a look to confirm it handles SwordTimer and the MaxSword cap. RewardController needs the same count on start, plus a SwordTimer coroutine while CurrentSword is below MaxSword. A test should set CurrentSword to 7, SwordTimer to 5 and the last time to 10 seconds ago. It should then open screens 5 and 6 and expect "8/10". On screen 5 it should also check that the timer text is running.